The game keeps no local record of the player's profile: user name, ids, tokens, coins, gems, wins, losses and rank. A guest's profile should survive a restart and be updated in place. A database reset should also empty this profile, so the player's state persists between launches.

The local database model file today holds GameDetails and GiftDetails but no table for the player, so nothing like a guest's name, coins or gems can be read back on the next start. I'm adding a PlayerProfile table. GameDetails already keys every row with one constant value, and I'm following that pattern. The constructor sets the Player key to "Player", so the table only ever holds a single row, and an update or insert-or-replace overwrites it whatever Username holds. I'm keeping Username out of the key because a rename or a reset to an empty name would then leave stale rows behind.

Other code probably still needs to follow: Globals.profileDetails, the guest flow that seeds 1000 coins and gems, and the reset path, which should leave the profile with an empty Username. Tests should pin down three things. ReadTable of PlayerProfile returns exactly one row after a reset. A restart followed by "Play as guest" keeps the same GuestNNN name. Coins and gems show 1000.